The view UI test is brittle. It finds the new Vue window with a lookup that demands exactly one open Vue, or exactly one visible one, so it fails whenever an earlier view is still in OpenForms. It also hides a layer by setting the legend's Visible property directly instead of doing what a user does. The test should locate the window just opened and toggle the layer through the legend itself.

Right now the test takes the view opened by ToolStripButton54 with `OfType(Of MapMorphy.Vue)().Single()`. It takes the one from ToolStripButton57 with `Single(Function(x) x.Visible)`. The first throws if another Vue instance is still in Application.OpenForms and the second if another visible one is, and the first Vue is still there after ToolStripButton1 hides it, because it is only hidden. Other tests or a prior run can also leave one behind. Since a freshly opened form is probably added at the end of OpenForms, `Last()` should return the window that was just opened without needing it to be the only one. The assertions on the title ("vue FO 1", "vue EG 1") then confirm I got the right form.

The layer hiding also bypasses the UI. `MyProject.Forms.Contrôle.Legend1.Layers(0).Visible = False` reaches into the legend's model, so it does not exercise the click path and ties the test to a layer index. Instead I'll press on the "Points_images_AJ" entry through the existing `Layers.Press` helper with a left click at offset 5. That offset is presumably where the visibility checkbox sits, which is worth confirming. Pressing again at the end undoes the toggle, the same way the direct `Visible = True` assignment used to restore it. The assertions stay as they are: after refresh the view matches `Shown(m)`, and it has exactly one fewer layer, which only holds if the click really hides that layer.